When an answer D has more than one line, its placement on the score/review panel is wrong. The check that decides D's left offset near the bottom of the scroll area uses D's height from before its text is loaded, not its real height. D should be placed from its actual line count, so long options line up correctly.

Right now, in the loop that builds each question, RichTextD gets its text (with "<BR>" turned into line breaks and "<i>" stripped) and is then placed. The placement test adds RichTextC.Top, RichTextC.Height and RichTextD.Height plus 2, then compares the sum with Scorepanel.VerticalScroll.Maximum, choosing x 21 or 31. The size of 720 by 20 per line is only set afterwards. So that test reads whatever height D had before, which a comment says is the value reset at the top of the loop. A multi-line D can therefore get the wrong offset.

The fix is to size D from RichTextD.Lines.Length right after its text is set and before the placement test. The comment that explains the old order goes away. The same code in the other file gets the same fix, and its RichTextC comment stops saying D follows that order. C still resizes after placement, which may need a look later. The later test that uses D's Top and Height already runs after sizing, so it does not change. A test should check that a multi-line D near the scroll maximum gets the 21 offset, and that one-line options are placed as before.